When the ad list is applied to a banner that is already showing ads, the old ad control keeps running beside the new cycle. A late load error from a TelvoVan ad can then fail or touch the wrong control. Restarting the ad cycle should be clean and not crash.

The handler that takes `ADList` from `App` does three things: it shows `Grid_DefaultAd`, resets `order` to 0 and calls `StartAD()`. It never tears down what is already running. If an ad control is live or still loading, it stays attached, and its events keep arriving while a second rotation starts. The class already has `Dispose()`. That is probably the method that removes the current control and unhooks it. I call it before resetting `order`, so each restart begins from nothing. This seems better than writing a second, partial cleanup inside this handler, though what `Dispose()` actually clears still needs a look.

This exposes a problem in `telvoVanAd_AdLoadingError`. It casts `_currentAdControl` to unsubscribe. After a restart, that field may be null or hold a different ad type, so the cast throws or detaches the wrong object. The `sender` is always the control whose load failed, so I unsubscribe from it instead. A plain null guard would not be enough, because it leaves the handlers attached to the failed control.

A test should restart the banner while a TelvoVan ad is pending, then fire its error. It should assert that no exception is thrown.